The bindings class for ServerContentControl, like many other XAML bindings classes in BellaLin.BCS.UI.Controls, carries a WinRT exposed-type attribute that points at the vtable type-details class of an unrelated control's bindings (BridgematesControl obj5). It should describe its own WinRT exposure correctly, so interop metadata is not tied to another control's generated details.

ServerContentControl_obj3_Bindings is marked with WinRTExposedTypeAttribute, naming BellaLin_BCS_UI_Controls_BridgematesControl_BridgematesControl_obj5_BindingsWinRTTypeDetails. It also carries WinRTRuntimeClassNameAttribute("Microsoft.UI.Xaml.IDataTemplateExtension"), and it implements IDataTemplateExtension, IDataTemplateComponent, IComponentConnector and IServerContentControl_Bindings. A details type named for a different control's obj5 bindings probably does not describe this class's interface set. It looks like one attribute was copied across many bindings classes; the MainUI, OptionsDialogControl and BcsRibbon bindings classes point at the same BridgematesControl details, and OptionsDialogControl_obj1 points at BcsRibbon's.

I could write a dedicated details type for each class. But that adds a lot of hand-maintained vtable plumbing across every bindings class. Dropping the mismatched attribute is simpler and leaves the runtime class name attribute in place. Whether the interop layer still exposes these classes correctly without it needs a look. Every other class that carries the stray attribute has to change the same way. A test should create the ServerContentControl template and confirm its bindings still connect and update.